In the View Properties dialog, on the Root tab, picking a back colour does not stick. If live update is off, the chosen colour is thrown away: the button does not show it, and Apply or OK never writes it. Even with live update on, the button keeps its old colour. Worse, a view with no back colour set can pick up the button's inherited colour when it is saved, even though the user never touched it. A picked colour should show on the button and be saved on Apply/OK. A colour the user leaves alone should be kept exactly as it was, empty included.

Today the load path copies .bkgColor into root_BkgColor.BackColor, and the save path reads it back from root_BkgColor.BackColor. The click handler opens a ColorDialog seeded from the button. Only when the dialog returns OK and mflgOut is True does it set mOut.BackColor. It never updates the button. So with live update off the choice is simply lost, because save still reads the old button colour. The button is also a poor store in itself. A button given an empty colour shows its parent's back colour, so reading BackColor back can turn an empty "no colour" into a concrete one.

I'll keep the real value in a private field, mBkgColor. I set it where the props are loaded, read it when saving, and also update it in the dialog handler. The handler will always paint the button with the picked colour and set the field. It writes mOut.BackColor at once only when mflgOut is True, so Apply or OK carries the choice otherwise. I could instead keep reading the button and special-case empty colours. But the button cannot tell an inherited colour from a chosen one, so a separate field is the honest source. The dialog is still seeded from root_BkgColor.BackColor, which is fine for display. Any other place that reads or resets the button's colour, such as the reset/moutReset path, probably needs a look too.

A test should set an unrelated field and press Apply, then check that the view's BackColor is still empty. Next it picks a colour through the dialog and checks that the button shows it. Then it presses OK and checks that the rendered view actually uses the picked colour.